An image-based toggle control draws its checked/unchecked image wrongly. Width and height get swapped. The tinted "dimmed" image appears based on RightToLeft instead of on whether the control is disabled, and it is tinted with the foreground colour. Enabled controls should show the plain image at the configured size, and only disabled ones should look dimmed.

In OnPaint the code picks ImageCheckedOn or ImageCheckedOff and then branches on RightToLeft. When RightToLeft is Yes it draws the image with a rectangle built from ImageSize.Height then ImageSize.Width, so width and height are swapped. In every other case it calls PaintHelper.DrawTintedImage with ForeColor. As a result a normal left-to-right enabled control always shows a tinted image, and the disabled state is never distinguished at all. The real state to branch on is Enabled. Enabled draws the raw image in a rectangle of ImageSize.Width by ImageSize.Height. Disabled tints it, and I tint with BackColor rather than ForeColor so it reads as faded.

The companion files make the same correction, keying their disabled overlays on Enabled instead of Focused or DesignMode. A test should check that the enabled control shows the image's true colours at the correct size, and that setting Enabled to False visibly changes the sampled pixels.